Several reports on the Reports menu do nothing in the report list today: the purchase and delivery note columnar reports, the item generated reports for in-house and work-order jobs, BCN-wise profitability, and the loyalty point ledger and summary. Users need these to open and show their data, or at least their column headings.

The report list picks what to load with a Select Case on the report key. Any key it does not know falls to Case Else, which returns False. So PurcColumner, GDeliverynote, GDeliverynote_Pending, StockJournalParm, StockJobCardParm, ProfitbilityReportBCNWise, PointLedger and PointSummary currently produce nothing. I'll add a case for each, in the same one-line style as the voucher numbering reports. The purchase and delivery note columnar reports share one loader that takes a title, what looks like a voucher type (2 or 11), and a mode letter ("A", "I", "P" for pending). The two item generated reports share another loader keyed by 8 and 6. BCN profit gets its own loader.

No save records a party's loyalty points, earned or redeemed, so the point ledger and summary have nothing to query. For now I'll only set their columns through RepColumns and say so in a comment, rather than invent a data source. The test helper now returns the column heads as the first row, which makes headings checkable. It also builds purchases with CGST and SGST lines. A test should save a purchase with tax and check that its amount and each tax account land in their own columns in PurcColumner.